Two private helpers in the consolidation service layer are called `a` and `cyw`. Their names say nothing about what they do, so the branches that add consolidation nodes for root groups, consolidated companies and other companies are hard to read and review. Give them names that describe their behaviour, and keep the behaviour exactly as it is.

`a` takes a period, company, root group, company ids and an optional reference period. It filters `GetConsolidationParentNodes(periodId)` down to nodes whose `CreatedByCategoryId` matches the root group, then hands off to `AddConsolidationNodesUnder`. `cyw` takes the parent nodes for the whole period and looks up the period in `periodSet`. The Persian doc comments already describe them: one adds companies' consolidation nodes under the root group node, the other under every consolidation parent of the period. So the fix is naming, not logic. I'll call them `AddConsolidationNodesUnderRootGroup` and `AddConsolidationNodesUnderPeriodParents`, which fits the existing `AddConsolidationNodesUnder` and keeps the signatures and return tuples unchanged.

The methods are private, but the callers in the branch on `model.IsRootGroup` and `CompanyType.Consolidated` are in another file. It is probably a partial class. Those call sites must be updated too, and I'll drop the odd `this.a` qualifier while I'm there. I need to search the whole project for any other uses of `a` or `cyw`, since such short names are easy to miss. Nothing changes at runtime, so a successful build plus the existing consolidation tests, if any, should be enough to confirm it.